The bilinear biquad-section routine, `sectionCoeffs`, exists as identical private copies in two crossover filter classes. Any future fix to its coefficients would have to be made twice and could drift apart. There should be one shared implementation that both filter classes use.

Two crossover classes in the xOver namespace each carry a private `sectionCoeffs(Filter, double w, double q)`. It builds a normalized bilinear section [b2, b1, b0, -a2, -a1] for a pole pair of quality q, or for a real pole when q is 0. For low-pass it sets the numerator from w; for high-pass it uses b1 of -1 or -2. The copies match line for line, which is plain duplication. Another class in the same namespace is probably their common base. I could also put the helper in a standalone utility class, but I'll put it on the base class as a protected static method. The method uses no instance state, and the inheriting filters can call it without qualification.

I have to delete both private copies so their calls resolve to the inherited method. I also need to check that both classes really derive from the base, or the build breaks. Behaviour must stay the same. A test should compare coefficients for low-pass and high-pass, at q of 0 and at nonzero q, against values computed from the current formulas.